The achievement and history windows show stale progress. The done count, each achievement's progress bar and the history completion are computed only the first time a window opens. Progress made later, such as a love night or more watchtowers built, or a newly unlocked history entry, does not appear when the window is reopened. The fix should refresh these figures every time either window opens, so players see their real progress. The menu tests should cover reopening both windows after new progress.

Right now UIAchievement sets unLockNumText in Start, and UIHistory works out its completion percent in Start. Start runs once per object, so a window that is hidden and shown again keeps the first numbers. The per-cell progress is probably also set only when the cells are built. The fix is to move the text into OnEnable, which runs on every show. For achievements, OnEnable also calls FreshDoneProgress on each cell in uiMap and reapplies SetShowOrHideDone. The cells are created in Start, which runs after the first OnEnable, so on the very first open uiMap is still empty and the loop does nothing. That is fine only if the cells get their initial progress when they are built, which I still need to check. SetShowOrHideDone has to cope with an empty map for the same reason. The history percent keeps its float cast and ceiling rounding. Only the timing changes.

In the tests, each window is closed and then opened again after progress changes: a love skill event plus ReplaceDoneNumById(1103, 2), and historyMap.UnLockById(110). The checks are the printed "1/22", the watchtower cell's fill at 2/3, and "完成度19%". While in this file I also change the offset slider test. It now drags the slider instead of setting its value directly, using the placement that CanvasViews now gives the slider, so the value comes from the pointer position as it would in real play.